A character's airborne wait (after a kick and after a jump) is meant to end when it lands or hits something overhead. It fails to stop on a head bump if that contact comes with any other contact, such as a wall. The wait should end whenever the head touches something.

Both coroutines loop each frame while the controller is not grounded and collisionFlags is not equal to CollisionFlags.Above. But collisionFlags is a bit mask. If the head hits a ceiling while the character is also brushing a wall, the value is Above together with Sides. That is not equal to Above alone, so the loop keeps running. The jump flag stays set, or the raised slope limit is not put back to 45, until the character finally lands. The fix is to test the Above bit with a bitwise AND against zero instead of comparing the whole value. That covers Above alone and Above mixed with Sides or Below, which is what "hit something overhead" should mean.

The same pattern appears in both loops, so I change both together. I should also search the rest of the code for other equality checks on collisionFlags. A test should force a combined Above plus Sides contact while airborne and check that the loop ends that frame. After a kick, isJumping should be false. After a jump, slopeLimit should be 45. A plain landing should still end the loop as before.